When a connector request times out or is cancelled while waiting on the poll queue, its session stays registered as pending. A late reply for that correlation id can still find and be handed to a session nobody waits for anymore. Abandoned requests should leave no pending session behind.

In the wait path, the session calls PollIntegration.AddRequest(this) and then waits on SynchronizationSemaphore. If the wait throws, usually from cancellation, the catch marks the session Abandoned. It then throws a message that depends on whether RequestPickedUpAt is set. Abandoned only makes a poller that later takes the request skip it. The pending-session map in the poll integration still holds the entry under its CorrelationId, so GetPendingSession keeps resolving it. That is a leak, and a late reply gets routed to a dead session.

I'll add RemovePendingSession to the poll integration interface and implement it as a TryRemove on activeSessions by CorrelationId. It is called right after setting Abandoned, in both session types that share this catch. TryRemove keeps the removal harmless if the entry was never added or is already gone. I won't drop the Abandoned flag, because the request may still sit in the bag. A test should time out a session and then check that GetPendingSession for its id blocks until cancelled.